The Legacy test database that the export-item tests build defines the source table's SrcText memo column with a DEFAULT clause. The transfer tests' copy of that table has no such clause. The one seeded source row also leaves SrcText out and relies on that default to fill it. I want both fixtures to declare SrcText the same plain way, and the seeded source to carry an explicit empty SrcText. That way the fixture's contents do not depend on how the database engine treats column defaults in DDL.

Today the fixture's CREATE TABLE for tblSR reads "SrcText MEMO DEFAULT ''". The INSERT that seeds the 1880 Census source names IDST, IDAR, SrcName, SrcTitle, SrcAuthor, SrcPubl, SrcNote, SrcCallNum and FilingRef, but not SrcText. So the row only gets an empty SrcText if the engine honours that DEFAULT. I don't want to count on that. Jet/ACE DDL defaults probably behave differently depending on the provider and SQL mode, and if the default is ignored, SrcText comes out null rather than empty. Code that reads this column may well treat null and empty differently.

The cleaner way is to drop the DEFAULT from the schema and supply the value where the row is written. I add SrcText to the INSERT column list with '' as its value, so the column list and the values line up, with ten of each. I considered keeping the DEFAULT and also adding the value, but the fixture should be plain DDL that any path accepts. The transfer tests build the same tblSR, and there I add the SrcText MEMO column without a default, so the two fixtures describe the same Legacy table. Other tests that create tblSR may still need a look.

A test should show that the fixture builds and that the seeded source is there with SrcTitle '1880 U.S. Census, Franklin County' and an empty, not null, SrcText. The export-item tests that read this source should keep passing unchanged.